The town/date entry form and the search form look right but do almost nothing. Clicking Info, OK, Cancel or the clock-time button has no effect. Resizing the window does not rescale the panels, calendar or option groups. Typing in the zone, town, country or date boxes is not checked, and the clock, date, day-of-week, GMT and houses controls do not update the program state. The handler code for all of these exists in the form's partial files but never runs. Each control should respond to its event exactly once, as that code intends.

The partial class frmMiastaDMR is split across several files. Each file has Private Subs named in the control_Event pattern: Czas_ValueChanged, cmdInfo_Click, chkGMT_CheckedChanged, txtNS_Leave, the various Resize routines, cboMiasta_DropDown and KeyPress, and in the other parts cmdOK_Click, cmdExit_Click, Data_ValueChanged, txtStrefa_KeyPress and more. frmSzukanie has the same issue for its Resize, Deactivate and VisibleChanged routines. None of these subs has a Handles clause. In VB.NET the name alone connects nothing, so the subs are plain methods that nothing calls. That matches the symptom: the form shows, but clicks, key filtering, rescaling and state updates such as nom = 1, wkd = chkDomy.Checked and blokMsgBox = False never happen.

There are two ways to wire the events. One is an AddHandler block in the constructor or Load. The other is a Handles clause on each sub. I am choosing Handles. It keeps the event binding on the same line as the handler, which is the normal VB style, and it needs no extra routine to keep in sync. The form-level events use Handles Me.Resize and Me.VisibleChanged, and frmSzukanie also uses Me.Deactivate. Handles only works on fields declared WithEvents, so I still need to check that the designer declares cmdInfo, chkGMT, txtNS, txtWE, txtStrefa, fraMiasto, panMiasto, panData, Kalendarz, cboMiasta, Data, DzienTygodnia and the other controls that way. I also need to check that nothing already calls AddHandler for these same events. If something does, every handler would run twice, and the MsgBox handlers would show their message twice.

The bigger risk is that these handlers now fire during construction and first layout, which never happened before. Resize is raised while InitializeComponent sets sizes. frmMiastaDMR_Resize, panMiasto_Resize and panData_Resize scale using skalaX and skalaY, which may still be at their initial values then. fraMiasto_Resize has a guard on blokuj, but the other resize routines need to be checked for a similar guard. Data_ValueChanged checks blokujdate and calls Beep when the year is not 2025. It may fire when the designer sets the picker's value, which would give an unexpected beep at startup. Czas_ValueChanged depends on kal and nom in the same way. cmdCzasZegarowy_Click already relies on nom = 2 to stop Data_ValueChanged from calling sprawdzDate. That reliance only makes sense once the handler is actually wired, so the existing flag logic is probably written for this wiring.

Kalendarz_Resize sets Kalendarz.Width and Height inside its own Resize handler. Setting them to the same values should not raise Resize again, but I want to confirm this does not loop when the month calendar snaps to its own preferred size. txtNS_Leave and txtMiasto_Leave show message boxes. A modal box that takes focus away can trigger another Leave, which is why the blokMsgBox flag exists. chkGMT_Click and txtMiasto_Enter reset that flag, so they must be wired as well, or the question would appear only once per session.

The other partial files of frmMiastaDMR and frmSzukanie need the same treatment, or the forms would respond only in part. Any handler I miss stays silent, so I am going through every sub named like an event handler in those files. I also need to check the other forms in the project for the same pattern.

For testing, I will open the town form and confirm the following. Resizing rescales the panels and calendar once. Info computes lm from the degree and minute boxes, for example negative for W. A non-digit key in Data or txtStrefa is rejected with its message. The one-time question on leaving the town box appears once per visit. Handlers such as cmdOK_Click run once per click. At startup there should be no stray beep or message box.